When I add selected products and one of them is already included, a "This Product Already Included" warning shows, but the product still gets another row. A duplicate should be warned about and skipped, and the remaining selected products should still be added.

Inside the loop over selected products, the code reads the first cell of the first result row as a count into isExist. When isExist > 0 it calls dr.Messaging and starts timer1. Nothing stops execution after that, so it goes on to spProductInfoByID and the insert, and a selected duplicate gets another row. The fix is to `continue` right after the warning, so only that product is skipped. Exiting the method would be wrong here because it would drop the other selected products. A sibling single-product handler can simply `return`, and the other multi-select handler needs the same `continue`.

Edge cases: an empty result set still throws at Rows[0]. A later warning in the same batch probably replaces this one on the shared label. A test should select one new and one existing product, then check that only the new one gets a row and the warning appears.